The Module1 partial helpers no longer build cleanly: some are defined in more than one file, and some type names are ambiguous between namespaces. I want the project to compile again, with each Module1 helper defined exactly once. The point-copy routines that fill a CFviGdiPolyline should still work for the point and edge record types they accept today.

This file defines a generic CopyPoints<T> helper inside Module1. It returns false unless the source is an IEnumerable<T>. Otherwise it writes each converted item into the destination polyline by a running index and returns true. It does not check that the polyline is large enough. On top of that sit exq, exr, exs, exu and exv, one each for CFviPoint, DPNT_T, PNT_T, Point and PointF. exw tries DEDGE_T, then F_DEDGE, then F_EDGE, and stops at the first match. The same cleanup that moves fcf into a single home and fully qualifies the DRAVELIN.Edge parameter types probably also finds these conversion helpers defined again elsewhere in the partial class. I think that duplication is why the build breaks, so I am deleting this copy rather than renaming it or keeping both.

Before deleting, I still need to confirm that every caller of exq through exw resolves to the surviving definition. That definition must keep the same semantics: false on a type mismatch, index-ordered writes, and the DEDGE_T, F_DEDGE, F_EDGE order in the edge variant. A test should build the project and check that each source type lands in a polyline with the expected points in order. It should also check that an unsupported source returns false without touching the destination.